Moving money from one cash account to another currently has no proper business operation. Users have to work around it, and the result is not a real document, so the movement can't be traced or audited. What's wanted is a single operation that takes an origin account, a destination account and an amount. It should record the transfer as an integrated document in the series configured for miscellaneous operations, so the origin's balance drops and the destination's rises by that amount. If no series is configured, an account is missing or the amount isn't positive, the operation should do nothing.

A Documento can already be built and integrated with InsertAndIntegrate, and Plano movements record the refDocumento that caused them. Nothing, though, packages "move X from caixa A to caixa B" as one call. The natural carrier is the operações diversas series in the Contabilidade series parameters. I'll write a static factory on Documento: it builds one line charged to the origin plan and one payment into the destination plan, both for the same value, then inserts and integrates inside the caller's transaction flag.

I considered two simpler routes: calling Plano.Movimentar twice, or writing bare plan movements. Both leave no document behind, and estornos, caixa closures and movement-to-document navigation all hang off documents. Reusing AddLinha plus a DocumentoPagamento keeps the integration logic doing the balance work, so I don't duplicate it. The factory returns the document, or null when it can't act: series parameters null, OperacoesDiversas not a TipoDocumentoSerie, either plan null, value zero or negative, or the integration result not Ok. Returning null instead of throwing matches how callers from a UI would probably just check and show a message.

Edge cases for the test: Series itself may be null in a fresh test app, so the test has to install a parameters object if missing and restore both the object and OperacoesDiversas in a finally block, otherwise later tests inherit the state. It also needs a real TipoDocumento of type Operacoes_Diversas and a series pointing to it, created with random codes to avoid clashes, plus two Caixa plans. The origin gets seeded with 30 through Movimentar so the balances are meaningful.

The test should pin down four things. With the series unset, the call returns null. With the series set but a zero amount, it also returns null. A 10 transfer produces a persisted document whose status is Integrado. After reloading, the origin's Saldo is 20 and the destination's is 10. That last check proves the line and payment sides hit the right plans in the right direction. The test file needs the QuabeLor.Business and QuabeLor.Business.Planos usings for MioApplication and Plano.